When the chat UI opens before its "ChatOffset" object exists in the scene, the chat coroutines keep going with a null reference instead of waiting. Chat slots are never added or filled. Chat setup should wait until that container exists, so messages reliably appear.

Both coroutines in UI_Chat look up "ChatOffset" with GameObject.Find once. If the lookup fails, they yield the null object a single time and then carry on. The variable is never searched for again. So GameGlobal.DoSomethingBeforeLoadMore and AddSomeItem("ChatOffset", "ChatSlot") in the first coroutine, and the NowChatList loop in the second, run against a container that may still be missing. Yielding a null object only delays by one frame. That is a race with whatever instantiates the chat prefab.

I'll turn the check into a loop: yield null each frame and call Find again until it returns something. In the second coroutine I'll also move the "ChatUIDrag" lookup after that wait, since it probably lives in the same hierarchy and would otherwise be found too early. One edge case: if ChatOffset never appears, the coroutine spins forever. I accept that for now. A test should delay creating ChatOffset by a few frames and check that slots are still populated.